Translated message lookup misbehaves when a language file fails to load. A normal message for such a language comes back as its bare id name instead of the English text, even when English is available. An error message throws when the English error table was never loaded. Bengali is also given the Western European Windows code page, which does not fit its script. Lookups should fall back to English where possible and return the id name otherwise, without throwing, and Bengali should stop getting that code page.

In the DrariVexMessage overload of GetMessage, the code calls LoadLanguage when the language is missing and then indexes messages[language] directly. If the load failed, that indexer throws. The catch leaves message empty, so the caller gets the id name, and the English fallback that follows never runs. The DrariVexError overload has the same flaw in both branches: it indexes errors[SoltaLins.English] directly, and its own doc comment admits this throws when English errors are missing.

I'll replace the direct indexing with TryGetValue paired with the ContainsKey check. A missing language then leaves message empty, and the existing "empty or missing falls back to English" step handles it. For errors, a missing English table leaves message unset, and the method returns the id name just as it already does for an unloaded language. I prefer this to widening the catch. The catch hid the throw, but the cost was skipping the fallback, and relying on an exception for an expected case is the wrong shape. The error doc comment also needs updating so it no longer promises a throw.

In the code-page switch, Bengali is grouped with the 1252 languages, and that code page cannot represent Bengali. I'll remove it from that group. Where it lands instead still needs a check against the switch's other branches. Tests should cover a language whose load fails, which should return the English text; error lookup with no English table, which should return the id name without throwing; and Bengali's code page, which should no longer be 1252.